The `FolderType` enum has grown a long list of alias names for the same few flags: `Account`, `RootFolder`, `Inbox`, `Notebook`, `Attachment`, `Default` and more. Each area of the code uses its own set, so reading a folder-type check means working out which canonical flag an alias stands for. The folder picker form is one example: it mixes `Account`, `Default`, `Attachment` and `Notebook` with `Root`. I want every caller to use one canonical name per flag and the aliases gone from the enum, with no change in behaviour.

Today the folder-selection form tests folder types through the older names. It uses `FolderType.Account` in the root-selection filter and in the wrong-folder check, and `FolderType.Default` for "no particular type" in several places. It picks the indexed-attachment folder control when `FolderType.Attachment` is passed, and it updates `LastSelectedNoteFolder` via `FolderType.Notebook`. In the enum each of these is only another name for an existing flag: `Account` is `Root`, `Default` is `None`, `Attachment` is `IndexedAttachment`, and `Notebook` is `Note`. The aliases cause no bug. They do make the conditions harder to read, and the enum carries about thirty redundant members.

Since every alias has exactly the same value as its canonical member, I can swap each one for the canonical name and behaviour stays the same. I could keep the aliases and mark them obsolete. That still leaves two names in circulation and does not give one vocabulary, so I am deleting them from the enum. Every file that uses an alias then has to move over in the same change, or it will not compile. That covers the folder properties form, the folder controls, the rules form, the Gdata synchronizer and other files. The compiler error tells me which ones.

In this form I replace `Account` with `Root`, `Default` with `None`, `Attachment` with `IndexedAttachment`, and `Notebook` with `Note`. Renaming also brings some things into view. The root-selection filter now reads "not Root, or AllowRootAccountSelection" combined with "not Root". The wrong-folder check tests `folder.Type != FolderType.Root` twice, because the "not account folder" and "not root folder" clauses were always the same comparison under two names. The logic is the same as before, but it now looks redundant. Whether `AllowRootAccountSelection` has any effect in that filter still needs a separate look; it is outside this rename. The comments still refer to `FolderType.Default` and the Account bit, so they should be changed to match the new names.

The `(ItemType)options.FolderType` cast for search folders and categories depends on `FolderType` and `ItemType` sharing numeric values. The rename leaves those values as they are, so the cast keeps working. `All` keeps its definition.

For tests, the main point is that every remaining `FolderType` member keeps its numeric value and that no alias name is left. The folder picker should behave as before. Passing `IndexedAttachment` should still create the indexed-attachment folder control. Passing `None` should accept any folder without updating any `LastSelected*` value. Selecting a note folder should still set `LastSelectedNoteFolder`.